Reading HangZhou material documents with their batch's target stock location can only be filtered by one source storage location. Callers need to pass several source locations in one call, with every document returned when none of the given locations is usable.

Today Hz_ReadMsegInventoryAsync takes a single source storage location. It turns that into a one-element array, or null when the value isn't usable, and hands it to QueryAsync along with Hz_ReadMsegAsync and Hz_InventoryAsync. So the shared query path already works on a collection of locations; only the public entry point limits it to one. The simplest fix is an overload that takes IEnumerable<string>? and forwards it straight to QueryAsync, with no second filtering path. The null-forgiving operator is needed because QueryAsync's parameter looks non-nullable, even though it apparently already copes with null. I should still check how it treats empty or blank entries.

The doc comment should promise the "all when none usable" behaviour. A bare null argument will probably be ambiguous between the two overloads, and callers will need to cast it. While I'm in the file, I'll drop the HangZhou.Models import and confirm everything still resolves. Tests should pin down that documents from each listed location are kept, that null, empty or all-blank input returns everything, and that the target location is still added.